Some statement exports, such as Connect statements, have no Contact ID column. When one of them is imported, the statement built from its rows gets null contact or contract fields. Those statements should import cleanly and hold empty text instead of null, while keeping any values the file does give, such as the contract name.

When a new Statement is built from the first sale of a group, its ContactID, ContractID and ContractName are copied straight from the tsvSale. When a column is missing from the header, as Contact ID is for Connect exports, the parsed value is probably null, so the statement carries nulls. Later code that compares, keys on or displays these strings probably assumes they are non-null. I'd rather not chase every consumer, so I'll coalesce to "" at the point where the statement is created. That matches what an empty cell would give. Changing the TSV parser to never return null could work too, but that reaches further than this one place needs.

The other fields are copied as they are, and I'm leaving them alone. The test's Connect fixture should drop the Contact ID column from both the header and the row. It should then assert that the C3 statement still loads with ContractName "Gamma", so the shifted columns still map correctly.